Choosing a new player avatar from the set-avatar popup does nothing on this platform. After the user takes a photo or picks one from the gallery and crops it, the avatar is never uploaded. Both the camera and gallery paths should upload the cropped image as they already do on Android, so players can change their avatar.

In both the camera and gallery handlers, the code closes the popup, creates an ImageCropper inside a using block, and awaits ShowCamera or ShowGallary. Only after that await returns does it assign imgCropper.Success, the callback that calls UploadPlayerAvatar. The existing comment says this works only if the cropper reports its result after that point. If the cropper raises Success while the show call is still pending, the callback is still null and the result is lost. Then the using block disposes the cropper right away, so a later callback would probably be dropped as well.

The simplest fix is to set Success before awaiting the show call. I'll also replace the old caveat comment. I'm not reworking the cropper to return the file from the awaited call, because that would touch the shared native control. Still to check is whether the platform cropper's show call stays pending until cropping ends, because disposal at the end of the using block could otherwise cut it short. A test should pin down that picking an image through either the camera or the gallery leads to exactly one UploadPlayerAvatar call with the cropped file.